The private helper that maps a source file's extension to a conversion format is misspelled as "Fomart". It reads badly and makes the method hard to find by search. It should be spelled correctly, and conversion behaviour for Word, Excel and PowerPoint inputs must stay exactly the same.

The converter works out which conversion to run by passing the ItemInfomation to a private method of its own, GetConvertFomart. That method takes the extension of SourceFilePath and maps it to a ConvertFormat. Both the switch that picks an AbstractConvert and GetPDFDocument call it. The typo in its name is the only problem here. The logic is fine: extensions match case-insensitively, and unknown ones such as txt fall back to Word. I am leaving all of that alone.

Since the method is private, renaming it to GetConvertFormat only means updating its declaration and the two call sites in this class. No other file should be able to reference it, though a quick project-wide search for the old name costs nothing. Other odd spellings nearby, like ItemInfomation and the local variable extentsion, also need fixing eventually. ItemInfomation is a type that other code probably uses, so I'm keeping this change narrow to avoid a wider rename. Because behaviour doesn't change, compiling is enough to confirm it. Any existing tests that map extensions to formats should still pass unchanged.